When two gateways' host ids differ only in letter case, the inbound check and the dial rule disagree about which side should connect out. That can leave both sides waiting, or both dialing and rejecting each other. The inbound 409 wake-up decision should use exactly the same ordering as the dial rule.

The inbound handler rejects a caller with 409 and fires the sequenced timer when the caller's HostId sorts before m_hostId. Today it uses string.Compare with StringComparison.OrdinalIgnoreCase. The comment next to it admits that the dial rule uses plain ordinal. So for ids differing only in case, or where case folding reorders characters such as '_' against letters, the two sides can reach inconsistent answers. Neither may dial, or each may expect the other to. The straightforward fix is string.CompareOrdinal, the same ordering the comment says the dial rule uses. I'll rewrite the comment to say both sides now agree.

I won't push case-insensitivity into the dial rule instead. Ordinal is the established rule there, and changing it would alter which side dials for existing pairs. The reject description must still match what WakeUpPeersAsync looks for, and that part stays untouched. A test should pin the outcome for host ids such as "Alpha" vs "alpha" and "a_b" vs "ab": the inbound reject decision should match the ordinal dial decision. Whether any tie-breaking for exactly equal ids needs a look elsewhere is probably worth checking.